The LinkedPOS payment form is out of step with the current LinkedPOS integration interface and the ElteRio.Windows input controls, so the project no longer builds cleanly against them. The form should pick the general account behind a chosen card, credit card, bank or mobile money account exactly as before. Its text fields (approval number, card/cheque/voucher number, card/bank/voucher name, paid to/from) and its balance, paid and due amount fields should keep accepting and showing the same values. This matters because the payment entry screen is needed at the till.

The form resolves the account the cashier picks in five places. There is one card account branch and one credit card branch, both keyed on CardAccountIdPK. There are two bank account branches keyed on BankAccountIdPK, and one mobile money branch keyed on MobileMoneyAccountIdPK. Each branch calls IntegrationKit.CClientContext.Current.LinkedPOS.GetAccount with the id and writes the result into the field m_SelectedAccount. The comment in the first branch says it is this general account's AccountIdPK that gets saved on OK. All five calls pass m_SelectedAccount as an out argument. As I read the current LinkedPOS interface, GetAccount takes that argument by ref, so these call sites have to follow. The customer form already needs the same adjustment for m_CustomerAccount.

I am not wrapping GetAccount or adding a local and copying it back. The target is a field, which is always definitely assigned, so passing it by ref works directly and keeps each branch as it is. The one semantic difference I need to check is failure. With out, the callee was forced to assign. With ref, GetAccount could leave the old value in place when the id is not found. None of these branches checks the return code. So if a cashier picks a card and then a bank account that fails to resolve, the card's account might linger and be saved on OK. I need to look at what GetAccount does on a miss before I rely on it.

The designer code sets _ValueType to enTextBoxContentType.Any on fldApprovalNumber, fldCardOrChequeOrVoucherNo, fldCardOrBankOrVoucherName and fldPaidToFrom. It sets _NumericContentType to enDecimalContentType.Currency on fldBalanceAmount, fldPaidAmount and fldDueAmount. The control library now expects Text and Amount here, so I am switching to those values. The other designer settings stay the same: the 100-character max length, the zero minimum length, the 0 to 2147483647 range, read-only on balance and due, and the docking. The sibling form with fldPaidOrReceivedAmount gets the identical edits, so both payment screens stay consistent.

The risk in the content type swap is behavioural, not syntactic. Approval numbers, card and cheque numbers and voucher codes are often purely numeric or mix digits with dashes. Account numbers end up in the name field for mobile money. So I need to confirm that Text does not filter digits or punctuation the way a letters-only mode might. Likewise, Amount may format differently from Currency, for example dropping a currency symbol or changing decimal places. The paid amount is what the cashier types, so whatever Amount does to parsing matters more there than on the read-only balance and due fields.

Other forms are being moved onto the same interface at the same time. The discount rule form now uses enAppliesTo values instead of enAppliesToItems and enAppliesToInvoice. The customer form now passes an integer counter id to GetMaxCounter and numeric permission ids to CheckAnyPermissions. Any remaining call that passes GetAccount an out argument, or sets Any or Currency on these controls, will probably fail the same way. I should search the project for them rather than trust the files I touched.

A test should pin down that picking each account kind (card, credit card, bank, mobile money) leaves m_SelectedAccount holding the general account for that id. It should also show that switching from one kind to another replaces the previous selection. It should check that the four text fields accept numeric and alphanumeric input up to 100 characters. Finally, it should check that paid, balance and due amounts still round-trip a typed value like 12.50 without changing it.